Loading a setup file can fail when the file is missing, unreadable or corrupt. Today that error escapes, leaving the setup object locked and the wait cursor showing. It should instead be logged, leave the setup object unlocked and the cursor restored, and tell the user that loading failed.

The load path sets the wait cursor, then opens m_sSetupFile with a FileStream and BinaryReader and deserializes through an archive inside nested using blocks. Only on that success path does it reset Cursor.Current to the default and close the archive, and then it shows the LoadSetupFileSuccessed message. If opening or reading throws, nothing handles it. The exception probably reaches the UI as an unhandled error, and the setup object the user holds a lock on, via m_SlpClient.LockSetupObject, is never released.

I will wrap the whole using block in a try/catch. In the catch I call LockSetupObject(nSetupType, false), restore the cursor, log the exception through SlpClient.m_EventLog.LogException, show a LoadSetupFileFailed message and return, so the success message never appears. I will catch Exception broadly, because read errors and format errors both need the same cleanup. The LoadSetupFileFailed resource string probably still needs checking. A test should use a missing or truncated file and confirm the lock is released, the cursor is reset and only the failure message shows.